Planet state is compared against bare integers and casted enum values, as in Prince's landing check against 1 and GameCamera's (int) cast. These are hard to read and easy to get wrong. Callers should compare against named Planet.STATE values directly. The misspelled pause backing field in Prince should also be fixed.

Right now Prince decides whether a planet should start dropping after landing by checking planet.state == 1. GameCamera casts Planet.STATE.CLOUD to int before comparing. So Planet.state is probably still an int, and every caller has to remember which number means what. I want state to be typed as Planet.STATE so comparisons read as names. The landing check becomes planet.state == Planet.STATE.empty, and the camera's cast goes away. That member name is what the enum needs to expose for the value 1, and I still need to confirm its underlying value matches. Otherwise the drop behaviour changes silently. While I'm in Prince I'll also rename the _puase field to _pause. It is private, so only the Pause property touches it.

Once the field's type changes, every other place that assigns or compares Planet.state with integers has to be updated too, including Planet itself. The compiler will flag most of them. A test should check that landing on an empty planet still starts dropping and other states don't. It should also check that the camera still holds its position on a cloud planet.